The scale game test decides which pitches were sounded by going through the names of the audio clips. It looks each name up in the staff's noteAudios array and then turns the result into a note string for comparison. This is brittle. If two clips share a name, or a name doesn't match, the lookup gives a wrong or missing result, and a failure message compares strings rather than the pitches themselves. The test should record and compare the actual pitch indices directly.

Right now `Run` records `staff.audio.lastPlayed.name` into a list of strings on each frame where a clip was played. `AssertDrawnScaleLaidAndSounded` then maps each name back through `Array.FindIndex` over `staff.noteAudios`, matching by clip name, and turns that index into `NoteArrays.AllNotes[...].ToString()`. It compares this against the expected scale, which gets the same string conversion. This round trip depends on clip names being unique. If the name lookup finds nothing, it returns -1, and indexing `AllNotes` with that throws instead of giving a clean assertion failure. The clip object itself is already in hand, so I can record its index in `staff.noteAudios` with `Array.IndexOf` by reference.

I'll change `sounded` to a `List<int>` and compare `scale.Select(Pitch)` to it directly. This assumes `noteAudios` is indexed the same way as `AllNotes`, starting at G0, which the existing test already relied on. A clip that isn't in the array now shows up as -1 in the list, and the assertion reports it as a mismatch rather than crashing. The diagnostics become integers instead of note names. That is acceptable because mismatches stay easy to read. The test should still fix both the order and the count of the sounded pitches.